Test helpers insert email template rows in two different ways. Mail.Template opens its own SqlClient connection with Dapper, while other tests write raw INSERT strings with hard-coded values. I want one shared database path in the tests, with parameterized values, so that template seeding is consistent and readable.

Right now Mail.Template opens a System.Data.SqlClient connection on ApplicationContext.AppConfiguration.BranchConnectionString and runs the INSERT through Dapper with named parameters. Meanwhile TestDatabase.Execute only takes a finished SQL string and passes it to ExecuteSqlRaw on a fresh TrainingContext. So CommonRepoTests embeds literals like 2, 'Received', 'Hello', 1 directly in SQL. That leaves two connection sources and no way to pass values safely through the shared helper.

I'll extend TestDatabase.Execute to take params object[] parameters and forward them to ExecuteSqlRaw, so {0}, {1}, … placeholders become parameters. Mail.Template then becomes a one-liner over it, which drops the Dapper and SqlClient dependency in this helper. Existing single-argument callers keep working because the params array is empty. CommonRepoTests should call Mail.Template with EmailTemplateTypesCode.CoursePlanRegistrationReceived, which needs the BLL.Training.Helper using. I'm assuming that enum member maps to 2, and that still needs a check. The test should confirm the inserted row's type, subject, body and SubjectAppendCode flag.